ScreenCapturer holds a captured bitmap but gives callers no way to release it. Each capture, including those made only to get a Base64 string, leaves GDI+ bitmap memory waiting on finalization. Callers need to free a capture deterministically, and the Base64 helper should clean up after itself.

Right now ScreenCapturer keeps the captured image in its screenShot field. The static CaptureToBase64String calls Capture(screenCaptureMode), converts the result with ToBase64String, and drops the instance. The bitmap underneath is never disposed, so native resources linger until the finalizer runs. Repeated captures, such as one per failed test step, can pile up handles. The class isn't IDisposable, so callers can't wrap it in a using block either.

I'll have ScreenCapturer implement IDisposable. Its Dispose disposes screenShot when it isn't null. The null check covers an instance whose capture never assigned the field. A full Dispose(bool) pattern with a finalizer isn't needed, because the class owns only a managed Bitmap wrapper, and Bitmap has its own finalizer. CaptureToBase64String will wrap the capturer in a using block so the helper always frees what it creates. Other callers of Capture probably need the same treatment, and I still need to check them. Tests should show that CaptureToBase64String still returns a valid string and that Dispose works on an instance without a bitmap.